The end-to-end test for the qiling (spirit beast) screen stops after checking that a beast's level and name appear. Nothing covers strengthening a beast. A regression in the operate panel could go unnoticed. That includes the level/cost display, the request sent to the server, and the page refreshing with the new level. The test should cover one strengthen step from level 1 to 2.

Right now the test opens the qiling main panel and waits for the list cell to read "lv.1". It checks that "Azure Dragon" appears in qiling_name, then closes the panel and goes back to the main city. I want to extend it in place so it reuses the beast the scripted server already handed out. First I push an inventory update giving three of item 40310 and wait until RoleItem.GetPlayerCommodityCount reports 3. That way the stone count is known before the operate panel reads it. I also register a scripted reply to opcode 9475, QL_SC_QiangHuaRet, with level=2 and the qlid echoed from the request.

Then I click "qianghua" and look up ui/uiqloperate.xml. I pin the text before the action: "lv.1/5" for the level and "#c00f02a3/1" for the cost. Next I click btn_qh. I take the count of received packets beforehand so that WaitFor only matches the new packet, and I assert the QL_CS_QiangHua request carries qlid 301. The level text then has to become "lv.2/5" from the reply. Last, I close the operate panel and look up the main panel again, since the existing close step probably needs the current instance.